Sound-toggle coverage in the tests is split in two. The title tests only check the images flipping back and forth. A separate framework test checks that a muted setting survives an app restart. The toggle's behaviour should be pinned in one title test, covering images, BGM mute and persistence across a restart.

Right now the title test toggles sound and checks that soundOFF becomes active, then toggles back and checks soundON. A separate test in FrameworkTests, SoundToggleSurvivesARestart, covers the rest. It checks that Sound.isEnable is false and the Title BGM is muted. It then runs EngineHost.Reset and GameScene.ResetStatics to simulate a new app run on the same saves, and checks that the title comes back muted with the OFF image and a BGM that is playing but muted. This is one feature tested in two places. FrameworkTests also carries an unrelated ad test that the ad tests file probably covers already.

I'll merge the restart check into the title test, renamed to say it survives a restart. It asserts mute and the images before and after the reset, then toggles back on. I'll reuse FrameworkTests.Title and Bgm. The System.IO import in this file is no longer needed, so it goes. FrameworkTests then drops its copy, along with its com.norriria.gameworks import and the AdController mention in its summary.